RegisterArt registers sprites for each icon, character and monster enum through a triple-nested loop over a table that pairs each folder with an array of types. It is harder to read than it needs to be. It should be flattened to one folder/type pair per entry, registering exactly the same sprites.

Right now RegisterArt builds a table of tuples. Each tuple pairs a folder name with an array of enum types. Only "Monsters" actually has more than one type: NormalMonster, EliteMonster and BossMonster. Every other folder carries a one-element array. The loop then walks folders, then types, then names, and calls Engine.RegisterSprite with folder + "/" + name and Art(name). Wrapping every single type in an array just to serve one folder adds nesting and noise.

I'll make each entry a plain (folder, Type) pair. "Monsters" will appear three times, once per monster enum. That drops the middle loop and the inner array allocations. The registration calls should be the same set, with the same keys and arguments, in the same order. A test should confirm that every enum name under each folder, including all three monster enums under "Monsters", still gets registered. Any name shared between monster enums already produced a duplicate key before this change, and it still will.